The multi-bar-mark command gives wrong results when the user picks the cut line while a user coordinate system is active. The two picked points are used as if they were world coordinates, but the bar geometry they are compared against is in world coordinates. The crossing points, the cut-line length, the station fractions, the in-plane and minimum-length check, and the placement base can therefore all be off or wrong. Everything done with the cut line should be consistent with the bars in world space, whatever UCS is current.

Right now the command keeps the raw picks in `first` and `last`. In the crossing loop I pass them, scaled by `unit`, as the cut segment to `MultiMarkCrossing.Segment`. I take `length` from `first.DistanceTo(last)` and compute each station as `first.DistanceTo(point) / length`. `GetPoint` returns points in the current UCS, while the bar segments (`start`, `end`) are read from entities in world coordinates. Under a rotated or shifted UCS the two sets of coordinates don't match, so crossings get missed or land in the wrong place. The same mismatch affects the Z/length validation, the stirrup envelope, and the base point given to `BarMarkJig`.

The fix is to convert both picks once with `CurrentUserCoordinateSystem`, right where they are prompted. The validation, the `Line` stored in `cutLine`, the envelope, and the jig then all use the world points. In this method I read `cutLine.StartPoint`/`EndPoint` and stop using `first`/`last`. That way the crossing segment, `length` and station all use the same world line that was validated. I prefer reading `cutLine` over transforming `first`/`last` again in each place, because one conversion point can't drift out of sync. The comment about reading `first` and `last` before the early return no longer applies, so I'll reword it for `cutLine`.

Edge cases: a zero-length line would divide by zero in the station computation. The 1 mm minimum is now checked on the world points, so that check still protects the division. The Z check also now applies to world Z. A tilted UCS whose XY plane isn't the world XY plane will be rejected unless both picks happen to lie at world Z of about 0. A test should pick a cut line under a rotated and translated UCS across known bars. It should check that the hits are found, that their world points are correct, and that the station fractions match the same cut drawn in WCS.